When the saved settings start the editor at a scale other than 100%, the first scale-up or scale-down step works from 100% instead of the scale actually in use. It jumps to the wrong size, or a step down is ignored. Each step should move one size from the current scale, whatever the starting scale was.

Today `scaleBy` adds `delta` to a private `scaleIndex` field. Only `scaleTo` assigns that field, so it starts at 0 by field default. At start the settings set `FormsApp.AppScale` directly and never touch `scaleIndex`. Say the app starts at 150. Scaling up then lands on 125 rather than 175, and scaling down computes -1, which the range check ignores. The field and `FormsApp.AppScale` are two copies of one fact, and only one of them is kept current.

I could make the settings loader also set `scaleIndex`. That keeps the duplicate, though, and any other path that sets `AppScale` would drift again. Instead I drop the field and derive the index each time with `Array.IndexOf(ScaleSize, FormsApp.AppScale)`. `scaleTo` then sets `AppScale` and no longer assigns an index. One edge case remains: a scale not in the table gives -1, so a step up goes to 100% and a step down is ignored. That is acceptable, but it is probably worth checking that settings only ever store table values. A test should start with `AppScale` at 150, step once each way, and check both the resulting scale and the footer text.